The coin counter in GameController builds its text with a hard-coded "~" prefix, and it does so in two places: once when the scene starts and once when the balance is updated. The gold symbol should be defined in one place, so that changing how it looks never means hunting down copies and the two spots can never drift apart.

Right now GameController sets stCoins.Text to "~" plus the balance in two spots. It does this during setup using CoinBalance, and again in the method that saves "CoinBalance" to PlayerPrefs using coin_bal. The "~" is presumably the glyph the SpriteText font maps to a coin icon. Because it is a literal repeated in each spot, any change to the symbol has to be made everywhere by hand. Other screens that show coins probably repeat it too, and that still needs a look.

I'll point both spots at a shared Globals.GoldSymbol. I prefer this to a local private constant because a local one would only fix this class, and other coin displays could still drift. That constant must exist in Globals and hold "~", so the text rendered today stays the same. A test should confirm the coin label reads identically after startup and after a balance update.